Indexing these keyed object collections directly, as in obj(key), does not work the same way across classes. In this class it reaches the string data values rather than the stored objects. Bare indexing should reach the keyed items everywhere, and the grid column lookup should return the grid's column value.

Right now this class makes DataValues its default property. So obj(i) returns a data string, where unset entries read back as an empty string. The keyed item properties, by Integer and by String, must be named explicitly. The other collection classes declare Item without Default too, so bare indexing means different things from class to class. VB allows only one default property per class, with overloads sharing the name. So I make both item overloads default and drop Default from DataValues. Any caller that still writes obj(i) expecting a data string will now get an Object from item instead, and a missing key gives Nothing rather than "". I still need to search for those callers. Integer and String keys stay separate entries.

GridColumn currently calls m_Grid.Item(Column). That probably does not reach the grid's column value. The draw classes expose GridColumn, and I'm wiring each one to IDraw.GridColumn so it can be called through the interface. A test should check that obj(1) and obj("1") are separate entries, and that GridColumn returns the grid's value.